The grid-handling code in the motion control UI is cluttered with casts that do nothing: indices that are already integers are cast to int, and values that are already doubles are cast to double. The same code should read cleanly without them, with no change to how the grid is read or how cells are tracked.

In the selection handler, each selected cell's `RowIndex` and `ColumnIndex` are cast to `(int)` before indexing `dataGridView1.Rows` and storing into `rows_data` and `colums_data`. These properties are already `int`, so the casts are noise. In the loop that builds `keyPoints`, `Convert.ToDouble` already returns `double`, so the `(double)` wrapper adds nothing. Dropping these casts leaves the behaviour as it is. Only the last cell visited is kept, a null cell still gives 0, and non-numeric text still throws. The existing comments stay true.

The same cleanup runs through the sibling files, where calls like `DataGet`, `SelectNodesXML` and `CallFunction` cast `m_BNFrameworkIntf` to `(dynamic)` before each call. That only compiles after the change if the field is probably already declared `dynamic`, so I need to check its declaration. The same goes for `tmp.enuLogLevels`, which needs `CallFunction` to return `dynamic` so that `var tmp` stays dynamic. There is no new logic to test. The check is that the project builds and that loading and reading grid points gives the same X/Y values as before.